The Mode 2 obstacle repair and the per-point approach refinement work on the route's vertices through helpers whose names are unclear (one-letter-style calls) and through a separate repair-context type. That makes the code hard to read and keeps the two routines from sharing state. I want a single shared refinement state, with clearly named vertex helpers that work against it. The helpers should cover reading a vertex's lat/lon, moving a vertex in lat/lon while keeping its relative altitude, geodesic segment length, turn angle at a vertex, and which vertices are locked. Route results must stay the same.

Right now RepairObstacleClearance takes a Mode2RepairContext and calls helpers with opaque names: aba before each pass, aal to skip fixed points, aam to normalise degrees, and aao to write back a moved point's lat/lon. The new refinement routine builds a HardState93 with entryIndex, nextIndex and the fixed tail. I am switching the obstacle repair over to that state, so the helpers it relies on need proper names and a HardState93 signature. Elsewhere the geo calls are being unified on PathPointLatLon, GeodesicInverseWithFallback and WrapDeg180, and the new helpers should sit on those same primitives.

Most of the helpers are thin wrappers. The vertex getter forwards to PathPointLatLon. Degree, bearing and azimuth normalisation forward to KeepDegrees, WrapDeg360 and AzimuthFromEastNorth. Segment length and initial bearing use GeodesicInverseWithFallback. I keep the ref HardState93 parameter on the vertex helpers even where it is unused, so their call sites look alike and a helper can later read the state without any caller changing.

The one helper with real logic moves a vertex to a new lat/lon. It builds a GeoCoordinate at _homeAlt plus the vertex's current Up, converts that to ENU through _world.GeoToEnu, and then writes the old Up back. If I left the converted Up alone, curvature over the horizontal offset could shift the altitude slightly, and obstacle repair must only move points sideways. The turn angle is Abs(WrapDeg180(bNext - bPrev)), using geodesic bearings from the current vertex toward the previous and the next one. That gives 180 for straight on and stays in 0..180. I still need to check how the fallback treats coincident points, because a bearing there is not meaningful. The lock test covers indices 0, 1 and 2 plus entryIndex and nextIndex. The obstacle loop starts at seg 2, so index 2 is always skipped there.

Call sites of the old names and of Mode2RepairContext still need a search so none are left behind. A test should check four things: a collinear triple gives 180 and a right-angle corner gives about 90; the lock test covers exactly the five indices; moving a vertex keeps Up bit-for-bit; and segment length matches GeodesicInverseWithFallback.